The audit remote contract classes (questionnaire, page, question, response) and some other remote web-service objects are internal. Because of that, a public web-service interface for fetching audit questionnaires cannot expose them. They need to be public so the interface and the reworked sync can return and consume them.

Right now RemoteQuestionnaire, RemotePage, RemoteQuestion and RemoteReponse are declared without an access modifier, so they default to internal. The same goes for RemoteGroupement, and RemoteAbattoir and RemoteCentreRassemblement are explicitly internal. I'm adding a public interface, IQuestionnaireWebService, whose GetQuestionnaireAsync returns Task<IList<RemoteQuestionnaire>>. The compiler rejects that, because a public member can't expose a less accessible type. Making the interface internal would contradict how the other service interfaces are probably declared, and it would block consumers outside the assembly. Making the contract types public is the straightforward fix.

RemoteQuestionnaire references its pages, questions and responses, so those types have to be public too, or their public properties hit the same accessibility error. The other remote objects are probably needed by the reworked SyncService and service implementations. It's still worth checking that IRemoteObjectBase itself is public, or the public classes can't implement it visibly. The JSON, DataContract and SQLite attributes don't change. A compile of the interface is the real test, plus a quick deserialization check that behaviour is unchanged.